When rewriting a save file fails partway through, for example because of a read error or a malformed entry, the file handles stay open and a half-written temporary save file is left on disk. Because that temporary file is created with CreateNew, the next save attempt fails as well. Failures should clean up after themselves so that later saves still work.

Right now the save routine opens the existing file `ruta + way` for reading and creates `ruta + "save26.dat"` with FileMode.CreateNew. It loops over five characters, copying or rewriting their attributes through a BinaryReader and a BinaryWriter. It then closes everything, deletes the original and copies the temp file over it. If anything throws inside that loop, none of the Close calls run and the temp file stays behind. Both streams stay open until finalization, and the next call to CreateNew on the same name throws because the file already exists.

I will wrap the read/write block in a try. The catch closes fs and fs2, deletes the temp file, and rethrows, so callers still see the original error. I prefer this to a using or finally block because the temp file should only be deleted on failure, and the success path already closes the streams itself. I close the FileStreams directly and not the reader and writer. That is probably enough, although unflushed writer data is lost, which is fine here because the file is being thrown away. A test should force a failure mid-loop and check that save26.dat is gone, that the original file is untouched, and that a second save succeeds.